The menu-driven test classes each carry their own copies of the same helpers: picking a menu item, typing into the edit box, choosing from a list, answering message boxes and folder dialogs, and building a connected main window. The copies have drifted. One checks item visibility and another does not, and one records dialog captions where another records message text. I want a single shared set of helpers used everywhere. I also want the configuration save/load test to cover a relay-output board, whose device code is the same as the discrete-input/relay board's, and to confirm that its type survives the round trip.

Right now this test class has its own private Choose, Edit, Answer, Form and Settings. Its Choose looks the item up with Item(panel, name) and then walks the panel forward to select that item's index. It does not check Visible, and when nothing matches the selection falls on ItemsCount. Its Answer answers modal MessageBoxForm and DialogForm windows in order and pushes each window's Text into a class-level captions list. The formula-error check then reads captions[0] and compares it with Constants_Enums.WarningCaption. The sibling classes JobsC and JobsD each hold another copy of these helpers with small differences. JobsD's Choose skips invisible items. JobsC's ChooseData and JobsB's inline data-window key sequence navigate differently. Answer exists in three shapes.

I am moving all of this into the shared MenuDriver. Choose there returns the next panel, accepts an optional index, and takes the first visible item with the given name. When no item matches it lands on the "Добавить..." row at ItemsCount. Settings(form, name) covers the main menu → "Настройки" → item path. Set combines choosing a row with typing into the edit box. Pick selects a combo row. ChooseData(form, source, data) presses Down source times, then Enter, then Down data times, then Enter. Answer returns the texts it collected. For a MessageBoxForm that text is the message body through MessageText, and for other windows it is the window's Text. This removes the captions field. The formula-error assertion becomes a StartsWith on Constants_Enums.ErrFuncText against the returned text. That is a stronger check than the caption, because it ties the warning to the formula error itself.

Several edge cases come from switching JobsB to the shared Choose. First-visible-match replaces the old lookup through Item. The menus here should not contain duplicate visible names, but I still need to run these tests to make sure nothing now lands on a different row. The old display-off signal selection pressed Down, Right, Enter. The shared helper's equivalent is ChooseData(form, 1, 0): Down once, Enter into the data column, then Enter on the first entry, which should still pick "Насос". The helper also calls Application.DoEvents where the old code called dlg.Refresh. Screen-scroll selection becomes Pick with index 2.

The window factory also moves out. The connected main window with ComId, DevAddress and a temp ProgrammDir is now built by Form(rec, dirs), which presumably sits in shared test code next to TempDir. JobsC and JobsD stop owning a MainForm and derive from a FormTests base, so their private copies go away as well.

The new coverage sits in the save/load test. I add a board with AddPeriferal("Реле") and set its type with Set_TypeS(2). That shows a confirmation, which I answer Yes to through Answer. Its code, 38, is the same as the discrete-input/relay board's code. That is exactly the case where loading could resolve the stored code to the wrong type. After the menu save and reload, I assert that Periferals[0].Get_TypeS() equals Constants_Enums.DeviceTypeArray[2]. If that fails, the load path's mapping from code to type needs a look.

The tests should therefore pin down four things. The relay-output type must survive a round trip. The formula warning text must start with ErrFuncText while the formula is still saved. The password, Ethernet IP and profile edits must behave as before through Set. The existing label, title and connection-info assertions after reload must stay unchanged.